The battle panel's buff timers sometimes read "0:60" or "1:60" instead of a proper minutes:seconds value, which looks broken to players. Each timer should always show a valid m:ss time. The character lock check there also needs to compile against the current character-state type.

In the buff loop, txtMin is built from the floored minutes and the rounded-up remainder, Mathf.CeilToInt(cur % 60f). Any fractional remainder above 59 becomes 60, so 59.5 shows "0:60" and 119.2 shows "1:60". The existing comment even describes this. I'll floor the seconds too, so both parts are truncated. 59.5 then shows "0:59", 119.2 shows "1:59", and exactly 60 shows "1:00". The "d2" padding stays, so values under ten still print as two digits. Rounding up the whole value first would also avoid "0:60", but it changes how every time reads. Truncating both parts is simpler and consistent. One trade-off is that the last fraction of a second reads "0:00" while the buff is still active. bar.value still uses cur / max, so the bar is unaffected. A test should check that 59.5, 119.2 and 60 give "0:59", "1:59" and "1:00".

The unlocked-hero filter still compares against CHARACTER_STATE.Locked. The character state is now eCHARACTER_STATE with a LOCK member, so that comparison has to become eCHARACTER_STATE.LOCK. PanelMain's lock check changes the same way. Other uses of the old name probably need a look as well.